A catalogue item that the user has not installed never gets its picture. When such an online item is added to the thumbnail manager, the manager looks the item up among installed products and fails because it finds nothing, so the item keeps its blank thumbnail even when the network is up. Browsing the online catalogue should show each item's picture, fetched online when no local product exists, just as installed items show theirs. A test should keep this from breaking again.

While filling a thumbnail, the manager calls ServiceCache.SearchProduct with the item's library number and number, then reads objProduct.Product and its RFA without any check. For an item that is only in the online catalogue, SearchProduct probably returns null. That means reading Product throws before the download path is ever reached, so the item's thumbnail stays unfilled. Installed items never hit this, which is probably why it went unnoticed.

The smallest fix is to treat a missing product as "not installed" rather than as an error. I take objProduct?.Product and only enter the RFA branch when the product and its RFA both exist. Otherwise the code falls through to what is probably the online download. I prefer this to catching the exception or adding a separate lookup beforehand. The null check states the real case directly, and it leaves installed products on exactly the path they already take.

The test has to drive the manager as an online lookup would see it. I write a small "png" file under the fixture catalogue's Thumbnails/A1/LIB9 folder, named with a GUID-based number so no cached entry interferes. The connectivity check cannot resolve its host in the test environment, so I invoke the manager's private InternetConnectivityListener_NetworkOnline handler by reflection. This deliberately leaves out the check's other listeners, such as the OblaDex sign-in. I then add a MetroOnlineItem built from a MetroContentItem, wait up to 10000 ms for IsThumbnailFilled, and assert that the image bytes read back as "png". In a finally block I invoke the offline handler so later tests start in the offline state.